The task-processing code for encrypting, decrypting and opening LOCKet files is hard to read and review. Locals have meaningless names like num1, str1, str2, lkT_ERROR, orgpv, enpv, path1 and flag1. Some locals only duplicate a parameter under another name. Many casts are redundant, such as (LocketFile) null, (Delegate) on actions and (object) on format arguments. The percentage text is built through a chain of needless temporaries. I want the code cleaned up so its intent is obvious, with no change in behaviour, progress display, error reporting or file handling.

The file holds the worker logic for LOCKet tasks. UpdateViewerModel computes a transfer rate and remaining time and pushes them into the view model. The static DecryptFile and EncryptFile helpers call into LocketCoreApi. The instance threads handle decrypting, encrypting and opening a file, and there is also the permission-request dialog. None of it is wrong as far as I can tell, but reading it is slow. The speed is str1 and the remaining time is num1. The result of DecodeFile or EncodeFile sits in lkT_ERROR. The original path is called orgpv even though the filePath parameter already holds it. In DecryptFile, path1 and s are plain aliases of lktPath and plainPath. A reviewer has to trace every alias back to its source before they can see what is passed where.

I will rename by meaning rather than restructure. The names will be remainSeconds and speed in the progress update, error for every lkT_ERROR local, and encryptedPath for the temp output. The thumbnail width/height ratio becomes aspectRatio. The flag that decides whether to show LocketViewer becomes openInViewer, the temporary .lkt path becomes lktPath, and the two prompt strings become message and sentMessage. I will drop the aliases and use the parameters directly. That is a pure substitution, since the aliases are assigned once and never changed. I will not merge the two near-identical thumbnail blocks or the two DecodeFile call sites into helpers, even though the repetition invites it. That would change structure and error flow in a change meant to be behaviour-neutral, and it deserves its own review.

The percentage block builds a StringBuilder alias, a format string, a rounded double and its string form, then calls AppendFormat. I will collapse it into one AppendFormat call with Math.Round(100.0 * (nowSize / totalSize), 0).ToString() as the argument. The string passed is the same, so the output format, including the "0.0%" branch when totalSize is not positive, stays as it is.

The casts need a little care. (LocketFile) null and the null passed as GetThumbnailImageAbort can lose their casts, because each target type is known. The (object) on owner in string.Format is only an upcast of a string reference. The (double) casts on progress.InproBytes and viewModel.TimeCost rely on implicit numeric widening into the double parameters of UpdateViewerModel and BackEncryptKey. I need to confirm those members are integral types that convert implicitly, and that no other overload becomes a better match. The (Delegate) casts on new Action(...) passed to Dispatcher.Invoke need the same check. With DispatcherPriority first, the call should still bind to Invoke(DispatcherPriority, Delegate), but I want to verify that against the WPF version the project targets.

Everything else stays as it is. The order of calls in DecryptFile and EncryptFile is unchanged. EncryptFile still returns null when encoding or key backup fails, and it still substitutes E_NETWORK_NOT_AVAILABLE when BackEncryptKey fails. The thumbnail is still removed at the end, and the threads still join before EmitEventMsg. No other file should need edits, because every renamed identifier is a local variable or a lambda capture. The captured message and flag in ShowApplyWindow keep their closure semantics.

Since no behaviour is meant to change, tests should pin down observable outputs. The percentage string should round correctly and fall back to "0.0%" when the total is zero. ProgressSpeed should end in "/s". EncryptFile should return null when the core API reports an error. A decrypt round-trip should still produce the plaintext file at plainPath. Compiling cleanly and getting identical results on those cases is the confidence I need.